After the tutorial, every fourth need should be the syringe need when the pet can still mutate. Today, if that turn comes while no syringe is owned, the syringe need never comes again for the rest of the session. It should come at the next pick instead.

In the system picker, `_nextNeedSyringeCount` counts ordinary needs. The forced syringe branch runs only when that counter equals exactly 3 and all of these hold: the pet is mutatable, `hasReachedMaxMutationSeed` is false, and `ownedSyringeCount` is above zero. When one of those conditions fails on that turn, an ordinary need is picked and the counter probably keeps rising past 3. The exact check then never matches again, and the counter is only reset to 0 inside that branch. So one missed turn switches the syringe need off for good, as the current comment itself says. The fix is to test `>= 3`, so the first pick where the conditions hold again takes the syringe system and resets the counter. I prefer this to resetting the counter when the turn is missed. A reset would make the player wait three more needs, when the need is in fact already due.

A test should start past `TutorialType.End` and empty the owned syringe list. It should then check that four picks from `GetRandomSystemFromUnlocked` avoid `SyringeSystem.instance`, put the syringes back, and check that the very next pick is the syringe system. Because the tests boot the game in-process and keep statics between runs, the fixture probably needs cleanup between tests, such as clearing the static dictionary that each services Awake fills.